The client's network protocol definitions have been unified. Response handlers across the client still compare `resp.code` against the old success constants, such as `RetCode.OK`, `ErrCode.OK` and `ResultType.OK`, which no longer match the shared enum. As a result, successful replies in the alert-detail controller are not recognised. These checks need to use the unified success code so the handlers behave correctly again.

In this controller there are two reply handlers: the `GetAlertDetailResp` callback and the `CommonResp` callback. Both gate their success path on `resp.code == RetCode.OK`. That success path shows the detail while `AlertDetailView` is still current, or it closes the view and refreshes the alert list. The unified proto enum names success `RetCode.SUCCESS`, so the old comparison no longer reflects a successful reply. I want only these conditions changed. The error branches and the close-then-lookup ordering stay as they are.

I could add an `OK` alias in the enum. I am not doing that because the rest of the client is moving to `RetCode.SUCCESS` together with `MsgId` ids. An alias would keep two names alive for one value. Some other handlers also drop raw numeric ids and stale usings. This file probably needs a look for any leftover `OK` references as well. A test should confirm that a reply with `RetCode.SUCCESS` reaches the success branch in both handlers, and that any other code still takes the failure path.